When a user deletes the milliseconds value token in this time-value parser, the parser falls back to the stage before the "." even though the "." is still present. It should return to the stage that expects the value after the dot, so re-entering or re-parsing it works.

The milliseconds value is attached to StartDelim with a removal callback. That callback resets MilliSeconds to 0, sets State to Stage.DotChar, removes the token from Entries, and then calls RemoveMember. Its comment says the reset goes back to the "." stage on purpose. But deleting only the value token leaves the "." token in place. So the state machine ends up expecting a dot that already exists. The next input is probably rejected or parsed as the wrong thing.

The fix is to set State to Stage.Val in that callback and to update the comment to explain why. The other parts of the callback stay the same. Deleting the dot token itself is probably handled elsewhere and should still go back to DotChar, which I need to check. A test should delete the milliseconds value and then type a new value. The new value should be accepted after the remaining ".", and MilliSeconds should be 0 until that new value arrives.